Saving a salary summary fails once the database hands back a new record ID larger than what a 32-bit integer can hold. The ID field is already a long, yet the add methods quietly return false for such IDs, so records are probably created without the caller getting their IDs. All three add paths that read back a new summary salary ID should accept the full long range.

Three methods read the ID that the stored procedure returns through objIData.ExecStoreToString(), which comes back as text. Each one parses that text with Convert.ToInt32 and then assigns the result to lngSummarySalaryID, which is a long. The first method even has a comment admitting that any ID above Int32.MaxValue throws. The exception is caught and the method returns false, so the caller sees a failed add. The procedure has probably already inserted the row by then, though I still need to check how each procedure and its caller behave. The fix is to parse with Convert.ToInt64 so the conversion matches the field's type. I also need to update the comment in the first method, since it would otherwise describe the old failure.

I'm keeping the Convert call rather than switching to long.Parse or TryParse. That keeps the current behaviour where a non-numeric result throws and ends in return false through the existing catch, and the only thing that changes is the range. One edge case stays the same: Convert.ToInt64 of a null string returns 0 rather than throwing, exactly as ToInt32 did. A test should have the procedure return a value just above Int32.MaxValue and check that Add returns true and stores that exact long. A second test should check that a non-numeric result still returns false. I should also look at whether callers narrow the ID to int anywhere.